When reading a single entity, an exception thrown while preparing the command, executing the reader, reading, or filling the entity skips the cleanup. The connection and reader stay open and leak. Database objects should always be released, whether the read succeeds or fails.

Right now the single-read path calls MetodoLeerUno, opens a reader with CommandBehavior.CloseConnection, reads one row, and, if TipoDato is set, creates an instance and passes it to MetodoRellenarLista. Only after all that does it call CerrarObjetosDeBaseDatos. Any of these steps can throw: the command setup, ExecuteReader, Read, Activator.CreateInstance, or the user-supplied fill delegate. If one does, the cleanup call never runs, so the reader and probably its connection stay open until finalization. Under load that can exhaust the pool.

I'll wrap the whole sequence in try/finally, with CerrarObjetosDeBaseDatos in the finally block. I'm not adding a catch because callers should still see the exception. The early return above this block stays as it is. CerrarObjetosDeBaseDatos has to cope with _reader being null when MetodoLeerUno throws first, and that still needs a look. A test should make the fill delegate throw and then check that the reader is closed.